The fields `bmq` and `bms` on MainGame have cryptic names, so readers can't tell which one holds frame and part data and which one holds palette and state. Rename them to descriptive names everywhere they are used. Behaviour must stay exactly the same.

`bmq` is a `MapData.ResourceCache`. Code uses it to look up part ids, remap directions and render frames. `bms` is a `MapData.PaletteState`. Code reads `StateKey()`, `IsActive()` and `GetRevision()` from it. Both are fields of the partial MainGame class. That class spans several files, so every use goes through the same two fields. In this file, `TranslateKey` and `HasKeyCodes` read both. The names say nothing about what the fields hold. I will rename them `frameTable` and `paletteState`, which match how they are used. I considered a property alias, but it would leave two names for one thing. A plain rename is cleaner.

The rename has to reach every partial file: the field declarations, the preview drawing code, the shop preview, the event-window check and the timing lookup. I also need to search the rest of the project for any remaining `bmq` or `bms` uses. Null-conditional calls must keep their `?.`. Without a translator, `TranslateKey` still returns the key unchanged. `HasKeyCodes` stays true only for two or more codes. A build, plus a quick check that key remapping still works, should be enough. No new test is needed.